The report's loss column is computed wrongly: it comes out as l minus pmax/l rather than the relative loss (l − pmax)/l. Separately, rows whose gear counts match more than once make the whole report fail. Both should produce correct output.

In the branch that fills dr[12] with l, derived from effvalue, the constant 330.15, chang, 2 and 1000, the next line computes dr[13] as l minus pmax divided by l, because division binds tighter than subtraction. The comment even admits it. The intended figure is the relative loss, so I group the subtraction in parentheses before dividing by l. If l is zero the division still throws, as it does today. I am not guarding that here. A test should pin a known effvalue, chang and pmax pair to the expected (l − pmax)/l rounded to "0.00".

In the nested loop over item1, the same DataRow dr can reach newTable.Rows.Add more than once. DataTable rejects a row that already belongs to it, and the exception lands in the catch, turning the whole request into a failure. Later iterations should still update dr's gear-count column and supplier_code, so I keep those assignments. I only skip Add when dr.RowState is no longer Detached. A test should cover an item with several matching item1 entries and check that the table gets one row with the last column values.